A challenge that becomes active partway through a run gets credit for what the player did before it started. Coins, tricks and time already earned count toward it, and a combo challenge can complete at once because of an earlier combo. Progress should count only from activation.

Today `Challenge.Begin` records only the saved starting value, and the update adds `MeasureRun(mission)` on top of it. `MeasureRun` returns run totals such as `mission.CoinCount` and `TrickCount`, so everything since the run began is counted. For combos it reads `StuntManager.MaxComboThisRun`, the best streak of the whole run. A combo challenge that begins after a long streak is therefore already met. My fix is to snapshot `MeasureRun` in `Begin` as a per-run baseline when `Mission.Instance` exists, and subtract it from each later measurement. Persistent cumulative challenges then add only the delta to their saved value.

Combo needs different handling. A baseline does not fit it, because the streak probably drops back when it breaks, and subtracting would undercount or go negative. So combo uses the live `Combo` with no baseline. The existing guard that skips any value not above `m_value` keeps the best streak reached since `Begin`. That leaves `MaxComboThisRun` and its bookkeeping with no purpose, so I remove them. Other callers still need checking. One edge case: a streak already in progress at `Begin` counts in full. Tests should cover a coin or trick challenge begun mid-run that starts at zero, a combo challenge begun after an earlier big combo that does not complete, and progress that does not fall when a combo breaks.